In the interrogatory settings, each heading line has a tick box for the selected profile, but ticking or unticking it does nothing: nothing is saved, and the anamnesis for that profile still shows every heading. Practitioners need to hide headings that do not concern a profile, for example Sport, and have that choice stick and be honoured when the interrogatory is shown for that profile.

When the second-level list is built, each InterrogatoryHeaderLine gets only a Clicked handler, so the box's state is never stored. On the data side, GetInterrogatoryHeaders ignores profilID and returns all headers, and its comment says questions are kept per agency, not per profile. Items already persist their tick through InterrogatoryChildLine_Checked as a Parameter, and I'll store headers the same way. The Param_Name is the header's ID, the Param_ProfilID is the selected profile, and the Param_Value is IsChecked.ToString(). It goes through InsertOrUpdateParameter, so toggling back and forth updates one row and doesn't pile up new ones. I'm choosing this over a new per-profile header table because it needs no schema change and matches the existing pattern.

GetInterrogatoryHeaders then has to drop the header IDs that have a parameter for the profile whose value is "false", compared case-insensitively, since bool.ToString gives "False". A header with no parameter stays visible. The test should insert a header, mark it false for one profile, and check that it is missing for that profile but still listed for another.